The bot and war simulation has a set of bugs. A bot records a different city from the one it cores, can pay for a core it cannot afford, or core its capital. Weighing full unification with many puppets grows a list out of all proportion. Combat efficiency never grows. Puppets integrate despite objections. A puppet left alone in its alliance breaks its liege's war. Wars with no defenders linger. Saved wars lose their type, goal, progress and truces. AnnexUnion forgets vassals after its first pass. The puppet record can be overwritten by a smaller count. Each fix needs a regression test.

Start with NationLogic's core purchase. Today the bot calls TryCore on one random city and then logs a PurchaseCoreAction with a null buyer and a second random pick. Undo history therefore names the wrong city and no nation. The only gold check is 200, not CorePurchaseCost(), and nothing keeps the capital out. I'll draw one city, require that it isn't the capital and that gold covers the cost, then core it and record that same city with me as buyer. The test gives a bot enough for two cores. It expects the last history entry to be that purchase, and gold to stay at the remainder once no city is left.

In ShouldTryFullUnification, each puppet is added once for every entry of attackable.ToList(), so the list roughly doubles per puppet. Seventeen nations is enough to make that blow up. Adding each puppet once, if absent, fixes it; an allocation bound is the simplest test. The full unification war is also created with me.wars.Add(new War(...)), which probably bypasses whatever TryWar registers in Events.activeWars. I'll route it through TryWar.

Combat efficiency is an int percent, but the growth is 0.1 × the trait, cast to int, so it is almost always zero. The floor Mathf.Max(ce, 0.1f) cast back to int protects nothing. I'll scale to percent, round, and apply it through ModifyCE, with a floor of 10. Pin 40 at peace with meanuess 0.5 becoming 46, and 2 clamping up to 10.

IntegratePuppets wraps the opinion check in TakeWhile(_ => puppetsModified < 10). That cuts the "every other nation agrees" check short, so objections probably get skipped, depending on the counter. Dropping the TakeWhile makes All see every player. The test sets up ten agreeing nations and one that objects to the other puppet; only the liked puppet should go.

On the Events side, a puppet whose alliance holds only itself still runs the "other ally" lookup. That presumably picks itself or indexes past the list, so I'll require more than one ally. When a nation leaves a war and the war is no longer atWar, it should leave activeWars too. Because SkipManager's queue is inserted by a raw index, queued work is probably misordered; I'll store an order key and insert before the first larger one. War's save copy needs warType, goal, progress and deep-copied truces, so Truce gets a memberwise copy. The test checks the saved truce is a separate object with the same nations and end year.

AnnexUnion clears defeatedPuppets and defeatedVassals and resets cashShortage inside the loop. A second pass therefore has nothing left, and with a counter of zero nothing is cleared. I'll move the reset after the loop. I'll also stop iterating once the counter exceeds activeWars.Count, since an annex can end a counted war and shift the indices. Two tests cover this: two wars where both passes annex, and one where the first annex ends a war. For the "It's Chopin time" record, the player value should only be replaced by a larger puppet count. Finally, AchievementData.DeepCopy must copy its progress dictionary, unlocked list, sessions and records independently. Its current body still needs a look, and the test mutates the copy and checks the original is unchanged.